The select-event dialog no longer shows its follow-up popups correctly now that the dialog manager's Open takes two leading arguments before a dialog's own parameters. The "users could not be found" message, the unlock confirmation and the not-enough-gold popup must still get their text, callback and currency id.

Today SelectEventDialog passes the dialog contents directly as the first arguments to _dialogManager.Open. That covers the error string to MessageDialog when the user search fails, the translated "are_you_sure_unlock_location" text plus action2 to AreYouSureDialog, and "GOLD_CURRENCY_ITEM_ID" to NotEnoughDialog when als.Gold is below data.goldCost. With the new Open shape, whose first two parameters come before the dialog parameters (the tests already call Open<SelectEventDialog>(false, null, data, true)), these values would land in the wrong slots. The dialogs would then probably fail to compile or receive nothing in OnOpen.

I will pass false and null in front, as the tests do, and keep the payload exactly as before. I assume those values mean the default behaviour, but I still need to check what the two parameters control. Open calls that take no payload probably need no change, though other Open calls in this file and elsewhere still need a look. A test should trigger the search error and the short-on-gold path, then assert that MessageDialog and NotEnoughDialog open with the expected parameters.